Perfect shots currently award only the perfect award (scaled by the chain when the chain grows) plus the skin bonus. Every perfect shot should also give one extra base point, both when a chain is kept and when it grows, so a perfect is always worth a little more than its award. The rule tests should reflect the new totals.

Today the two perfect-scoring paths in ITBattle differ. The first adds perfectAward and the skin Addition and keeps any existing chain, only turning a chain of 0 into 1. The second increments curSurPerfect first and then adds perfectAward × chain plus Addition. Neither adds a base point. I want one extra point on every perfect, so each path increments curScore once before its other additions. I'm not folding the point into perfectAward, because that value is multiplied by the chain in the growing path, and a flat point must not scale. The comments describing each path also need to say "1 plus" and give the new worked example, 11 then 16.

For the tests, each perfect adds exactly one point. In the first test the screens after a perfect go from 5 to 6, then 6, then 7. In the chain test the running totals become 6, 17, 33, 34, 40. That is each earlier figure plus the number of perfects so far, because non-perfect steps are unchanged. The skin-bonus run goes from 7 to 8. The vibrate assertions stay as they are.